The managers and view-model sources are cluttered with commented-out using directives and dead, commented-out code blocks left over from earlier work. Examples are `// using Ixnemex.Best.Common.Logging;` and `// using ParameterProperty = ...`. They refer to namespaces and types this version does not use. They make the import lists hard to read and suggest dependencies that do not exist. The commented lines should be gone, leaving only the live imports. Compiled behaviour must not change.

This manager file's import block interleaves live using directives with commented-out ones, for example `// using Ixnemex.Best.Core.Extension;`, `// using Ixnemex.Documentation.Web;`, `// using static Ixnemex.Best.Core.Extension.UI.ExtensionAppSetting;` and `// using ParameterProperty = Ixnemex.Core.Models.Main.ParameterProperty;`. None of them affect compilation. Still, a reader can't tell at a glance which namespaces the manager actually depends on. The commented alias is particularly misleading because it hints at a ParameterProperty disambiguation that isn't in effect. There is also a stray blank line before the namespace declaration.

I'm deleting the commented lines outright rather than restoring or annotating them, because the file compiles without them. Restoring them would pull in namespaces that probably don't exist in this version. The live usings stay exactly as they are and in the same order: the static MappingHandler import, System.Runtime.CompilerServices, System.Diagnostics.Eventing.Reader, and so on. Leaving the order alone keeps name resolution unchanged. I'm not removing any uncommented using, even if it looks unused, because that would be a separate judgement that needs checking against the body.

The same cleanup applies to the sibling manager, context and view-model files. In ProjectContext, the dead blocks in Reconnect, the transfer-success branch and TransferCustomValuesAsync become short comments stating that the corresponding hook or flag doesn't exist. The executable statements stay untouched, for example `return ConnectAsync(true, password)` and the WriteValues call with its count comparison. Reconnect's `TransportConfig != null` check goes too, since its body only held a comment. No test targets this directly. The check is that the solution builds with no new warnings and the existing connect and transfer tests still pass.